The modeler-status-collected event's handler delegate and argument class are declared inside the status collector's own source file, and the argument's history member is named ChangedHistories. Subscribers such as the schedule view and new tests need a standalone event contract whose argument exposes the modeler's history as ModelerHistory, so they can follow status and queue changes without relying on the collector file.

Right now the collector file opens with a Delegates region holding ModelerStatusEventHandeler and closes with ModelerStatusEventArgs. That class carries ModelerName, ModelerStatus and ChangedHistories, and its comment says ModelerStatus is null when the status file is missing or empty. Keeping the event contract inside the collector ties every subscriber to that file. The new test reads e.ModelerHistory, which the current class does not have. So I am taking both types out of this file and giving them their own home with the reshaped argument. I keep the delegate name as it is, typo included, because the new test subscribes with ModelerStatusEventHandeler and other code probably does too. The collector will also need a using for ModelServer.Data. Every place that raises the event or reads ChangedHistories still needs a look so it moves over to the new property.

The empty-file case has to keep working: collecting an empty temp file should leave a "Disconnected" entry in the history. The test should also check four more things. The status file is deleted after it is read. The first history entry is "Idle". A queued "Bracket" becomes a single "Unscheduled Job" that is InQueue and lasts 90 minutes. Collecting the same queue a second time adds no duplicate job.